Sorting the comparison grid goes wrong when the list holds more than one "no match" placeholder row. After the sort those rows get mixed up or merged, and the rows stop lining up with their model objects. Collecting an assembly's parts is also wrong: when a sub-assembly entry is itself a part, the main part is added again in its place, so secondary parts never appear. Sorting by any column, and the part list of an assembly, should match what is in the model. The form also has to build again against the renamed sort columns and settings in the synchronizer code.

When no candidate matches a row, the code adds a DataPart placeholder with ID -1 and pairs it with a fresh TeklaTSM.Grid in work.ModelObjects. That keeps DisplayParts, ModelObjects and SourceParts the same length. Every such Grid gets the default identifier, so all placeholders look the same. The rebuild after a sort pairs rows by id, so it cannot keep two placeholders apart and probably joins them or pairs them wrongly. I plan to give each placeholder Grid its own negative identifier, new Identifier(-1 - k), using the loop index k. I prefer this to matching on position or giving DataPart a separate flag: the id pairing already exists, and a distinct id is all it needs. If k starts at 0 the values run -1, -2, and so on, so they stay apart from each other and likely from real model ids. The DataPart placeholder still carries ID -1. I still need to confirm that the rebuild reads the ModelObjects identifier and not the DataPart ID, and that the save routine still skips Grid entries whatever their id.

In the loop over sub-assemblies, the branch for Beam, ContourPlate, PolyBeam and Part adds (TeklaTSM.Part)mainPart. That is a copy-paste slip. The type test belongs to the sub-assembly entry, yet the main part is the one added each time. The cast should be on subAssembly, which the type check has just shown is a part.

Other files rename the ModelSynchronizer.SortColumn members: Order becomes OrderNumber, ID becomes Id, COGX/COGY/COGZ become CogX/CogY/CogZ, and MaterialType becomes Material. GetEnumIndex has to use the new names. Each index must keep mapping to the same column, and the default for an unknown index stays the order number column. I also add an alias that binds Settings to CS_Model_Communication_Tool.Properties.Settings. Another Settings type probably becomes visible through the existing usings, and a bare Settings reference would then be ambiguous. I should look for any other use of the old enum names elsewhere in the project.

Tests should set up two or more unmatched rows, sort by a column such as Weight or CogX, and check that every placeholder row stays paired with its own Grid and that the three lists keep equal length. A save after the sort should still write no Grid entries. For the part collection, an assembly whose sub-assembly list holds a Beam should return that beam and not a second copy of the main part. A small table check on GetEnumIndex for indexes 1 through 13 and the default would catch any column mapped to the wrong member.